The serial port wrapper configures its port and raises its errors through indirect holder and factory calls with unclear names, such as SingletonHolder04, SingletonHolder41 and ReceiveTimeoutErrorFactory. From reading the class, nobody can tell which encoding it uses to send, decode and report text, how the timeouts and line terminator are set, or which exception types callers should catch. The class should state these choices directly, with the same behaviour: one text encoding used everywhere, and ordinary .NET exception types for timeouts, parser misuse, buffer overflow and port errors.

Today the method that builds the port creates a System.IO.Ports.SerialPort from PendingTextValue, the baud rate, parity and data bits. It then hands the port and a value to opaque holders to set the write timeout, the read timeout and the line terminator (FlagsValue.ToString()). The encoding is whatever SingletonHolder04.Invoke() returns. That same call is made again in Write for the text-sent event, in WriteText to turn the string into bytes, in the reply path after Close, and in the receive parser for the text-received event. Errors come from ReceiveTimeoutErrorFactory, SingletonHolder20, SingletonHolder49 and PortErrorFactory. The code works, but each of these hides a one-line framework operation behind a name that says nothing.

The real concern is the encoding. A comment says the same encoding source is used for sending, for the events and for decoding replies, so that all conversions agree. I want that to stay true and to be visible. So I use System.Text.Encoding.ASCII at every site: the port's Encoding property, GetBytes in WriteText, and each GetString. That is probably what the holder returned. I still need to confirm that, because if it returned something else, the reply text would change. WriteText passes text.Length as the byte count to Write. That count is right only because ASCII maps one character to one byte, so the ASCII choice has to stay consistent. A wider encoding would quietly truncate the data.

For the settings, I assign port.WriteTimeout, port.ReadTimeout and port.NewLine directly. Their order stays before the DataReceived handler is attached and before Open, as the comments require. For the throws, I pick the type each message implies. The timeout after the wait uses System.TimeoutException. The parser reaching ParserState.Finished uses InvalidOperationException. The receive count overflow uses System.IO.InternalBufferOverflowException. The port error with no ErrorReceived subscriber uses System.IO.IOException. Each keeps its StringTable message, and three of them are built with string.Concat. I need to check that the old factories produced these same types, because any caller catching a specific type depends on it. I could instead keep the factories and rename them, but that keeps an indirection with no purpose. The sibling classes in this namespace and in App.Controls and App.Pairs are being moved to direct framework calls at the same time, so this keeps the codebase uniform.

There are edge cases to keep in mind. Non-ASCII characters in WriteText will be replaced by ASCII's fallback character rather than failing. The Finished-state and port-error exceptions leave the DataReceived and ErrorReceived callbacks on the port's event thread, not the waiting caller. That is existing behaviour, and I leave the comments describing it as they are. The ConstantTable offsets passed to GetString stay untouched.

Other spots need a look too. The companion class whose text property decodes ReceiveBufferData should use the same ASCII encoding. Any remaining uses of SingletonHolder04 elsewhere should be checked, so that no path still goes through a different source. If the holders end up unused, they can probably be removed, after a search confirms nothing else references them.

A test should check that after configuration the port's Encoding is ASCII, that NewLine equals FlagsValue.ToString(), and that both timeouts match the configured values. It should also check that text written with WriteText comes back identical through the text-sent event and through the reply. Finally, it should confirm that a receive timeout raises TimeoutException and that a port error with no ErrorReceived subscriber raises IOException, each with its expected message prefix.